When the application starts and its data file (for example the devices file) is missing, the default should be copied or written even if the folder that should hold it does not exist yet. Today the first start fails in that case, notably when the settings startup step is turned off.

WriteDefaultDataIfMissing returns early if the file at path exists. Otherwise it copies the file of the same name from beside the program under AppContext.BaseDirectory, or writes defaultText. Neither File.Copy nor the write creates missing directories, so the call throws when the target folder is absent. Something else probably creates that folder when the settings step runs. With initializeSettings off, nothing does, and startup breaks.

The fix belongs in this helper rather than in each caller. I'll call Directory.CreateDirectory on the directory of the full path first. Using Path.GetFullPath means a bare relative filename still has a parent directory, so the null-forgiving operator on GetDirectoryName is justified. CreateDirectory does nothing if the folder already exists. The doc comment needs to mention that the helper now creates the folder. The test should delete the whole folder, start with the settings step off, and check that the shipped file is copied into the newly created folder.